When a dialog's edit box has focus, some keys typed into it also reach the main window's key commands. Backspace in the search box, for example, can navigate the folder view as well as delete a character. Keys that edit text should act only on the box, so typing never fires window shortcuts.

The key-message handler in the edit box returns true only for the navigation keys it handles on key-down: Left, Right and the others in its switch. Every other key-down falls to the default branch and returns false. Backspace, Return, Ctrl+A/C/V/X and the printable keys are really edited on their later character message. So their key-down is reported as unhandled and passes on to the window's key commands. I will make the default branch claim those key-downs. It returns false when Alt is held. With Control it claims only A, C, V and X. Otherwise it claims Back, Return, Space, D0 through Z, NumPad0 through Divide, and OemSemicolon through OemBackslash. I considered claiming everything, but that would swallow function keys and Alt shortcuts the window still needs.

Claiming the key here is not enough by itself. The main form has to remember that a dialog took the key and skip MainFormKeyDown for it. The test should send a real WM_KEYDOWN for Back before each "\b" character. Then it should check that the search text ends up empty and the active folder has not changed.